The log export returns bytes that hold only the last log line, encoded as ASCII, rather than the full exported file. Whoever receives those bytes should get exactly what was written to the export file: every line, with non-ASCII characters intact.

Right now the export loop writes each formatted log entry to `outputfile`. On every pass it also overwrites `fileBytes` with `System.Text.Encoding.ASCII.GetBytes(dato)`. When the loop ends, `fileBytes` holds only the last entry. It has no line terminator, and any accented or other non-ASCII characters in messages or module names are replaced by ASCII. If `listaLog` is empty, `fileBytes` keeps whatever value it had before the loop. I could build the bytes up in memory as the loop runs, but then I would have to match the writer's encoding and newline exactly.

It is simpler and more faithful to read the finished file with `File.ReadAllBytes(percorsoDiSalvataggio)` after the writer's using block closes. At that point the contents have been flushed. An empty log then gives zero bytes (or only a preamble, if the writer emits one). A test should export several entries, including non-ASCII text, and check that `fileBytes` equals the file on disk byte for byte. Callers that relied on the old single-line ASCII result probably need a look.